Launching a process whose application path contains spaces can fail or run the wrong program, because callers have to remember to quote the path themselves. The launcher should keep such paths whole on its own, while still accepting paths that callers have already quoted.

Right now the command line is built by appending `application`, one space, then `args` into a StringBuilder, with no quoting. When CreateProcess has no separate application name, it treats the first space-delimited token as the module. So a path like one under a folder with spaces gets split at the first space. The comment currently pushes the quoting onto callers, and that is easy to forget. I'll wrap the application in double quotes unless it already starts with one, so callers that quote today don't end up with doubled quotes. A null `args` still appends nothing, and the trailing space stays as before.

The check only looks at the first character. An application that starts with a quote but never closes it passes through unchanged. I'm not trying to escape embedded quotes. The other launcher builds its command line the same way, so it needs the identical fix to stay consistent.

A test should pin down three cases: an unquoted path with spaces comes out quoted once, an already-quoted path comes out unchanged, and a null `args` leaves exactly `"app" ` with the trailing space.